The legacy receive-fax print schedule does not properly handle the store and print times users type. Entered times should be read in the current culture and shown back in its format, and the view should hear about changed values and about a time that is not valid.

The schedule class already declares a PropertyChanged event, but it has no single place that raises it. The store/print time logic also needs a way to tell the view that a time is invalid, through the InvalidScheduleTime event. I am adding two small private helpers. OnPropertyChanged raises PropertyChanged with the property name. OnInvalidScheduleTime raises InvalidScheduleTime with the name of the offending property. Both use null-conditional invocation, so having no subscribers is not an error. Doing this in helpers keeps the setters short and avoids repeating null checks. I am also dropping usings this file no longer needs: Resources, Properties and the HardwareServices alias.

The time parsing and formatting probably goes through the shared StringUtilities.TryParseTimeSpan and ToString helpers. The weekday setting class gets real backing storage in the same effort.

Tests should use the invariant culture. "1:30 PM" should read as 13:30 and display as "13:30", and "6:05" should display as "06:05". A store time with no print time should report "StoreTimeStart" as invalid.